Users whose culture is zh-SG (Singapore) or zh-Hans currently get traditional Chinese help, even though both use simplified characters. These cultures should open the simplified Chinese help pages so readers get content in the script they actually use.

When helpLang starts with "zh", the code reads Thread.CurrentThread.CurrentCulture.Name and picks simplified help ("zh-hans") only for zh-CHS or zh-CN. Everything else falls through to traditional. The comment even calls out zh-SG as getting traditional, but Singapore uses simplified script. The neutral zh-Hans name is also missing, so a thread whose culture is plainly "simplified" is sent to traditional. That is clearly wrong.

I'll keep the existing explicit, case-insensitive name comparisons and add zh-Hans and zh-SG to the simplified set. I'll also update the comment so it no longer holds up zh-SG as a traditional example. A broader rule, such as "anything not zh-TW/HK/MO is simplified", would change behaviour for cultures I haven't looked at. An explicit allow-list keeps the traditional default intact. Tests should pin zh-SG and zh-Hans (in any casing) to "zh-hans". They should also check that zh-CN and zh-CHS still map there, and that zh-TW, zh-HK and zh-Hant still get traditional.